In `readFromTrainOrg`, the locals that hold the scraped times have misleading names. `from` and `to` hold the departure and arrival times, not stations, yet they sit right beside `shifazhan` and `daodazhan`, which are the stations. `strTime` is really the running time. A reader can easily mix up stations and times, or pass the wrong value into `TrainInfo`. I want names that say what each value is and that follow the pinyin style of the nearby locals. The parsing and what gets stored must not change.

Right now `readFromTrainOrg` declares `strTime`, `from` and `to` next to `shifazhan`, `daodazhan`, `traintype`, `riqi` and `lineID`. It fills them from the compacted page with `StringUtil.GetContent`. `strTime` comes from the cell after "运行时间", the running time. `from` comes from after "发车时间", the departure time. `to` comes from after "到站时间", the arrival time. All three then go into the `TrainInfo` constructor, after `traintype`, in the order `from`, `to`, `strTime`, followed by `shifazhan` and `daodazhan`.

The trouble is only naming. `from` and `to` read like origin and destination, and the real origin and destination are passed a few arguments later. That makes the constructor call hard to check by eye. `from` is also a contextual keyword in C#. It is legal here, but it adds to the confusion. `strTime` tells you the type, not what the value means.

I'll rename them to match the pinyin of the labels they come from. `shifaTime` goes with `shifazhan` for departure, `zhongdaoTime` for arrival at the terminus, and `procTime` matches the existing `procKilo`, the whole-route distance. I'm keeping the change to local names only. I could have regrouped the extraction or pulled the time parsing into a helper, but that would touch the fragile marker strings for no gain. Every `GetContent` marker string and the trailing argument `2` stay as they are. The constructor call keeps the same argument order, with the new names slotted into the old positions: departure, then arrival, then running time. Because these are locals inside one method, nothing else in the project needs to change. The declaration line still initialises only `lineID`, and each renamed variable is assigned in the `try` block before use, so definite assignment is unaffected.

A test, if one is written, should confirm behaviour is identical. Feed a sample train page through `readFromTrainOrg` and check that the `TrainInfo` it builds carries the departure time, the arrival time and the running time in the same constructor slots as before. Also check that the station names still follow them. That pins the argument order, which is the only place a rename like this could go wrong.